The client's protocol handshake and packet-size check use bare numbers: the accepted server range 8198 to 8202, the client version 8202 it reports (sent and also shown in the mismatch error), and the 16384-byte packet limit. Bumping the protocol means hunting down each literal and risking a missed one. I want these values defined once in a shared place, with behaviour unchanged.

Today the handshake accepts a server whose protocol version is at least 8198 and at most 8202. It then sends 8202 back as piggy data on a PROTOCOLVERSION request and calls InitializeClient. Otherwise it raises an error that prints 8202 as the client version. Separately, when building an outgoing buffer, it throws "Packetsize too big!" if the length exceeds 16384. The client version appears three times, and nothing ties those three uses together. A future bump could easily update the range check but leave the reported or displayed version stale.

I'll reference values in the existing Constants class: MINSERVERVERSION for the lower bound, PROTOCOLVERSION for the upper bound and for both the sent and displayed version, and MAX_PACKET_SIZE for the buffer limit. Reusing PROTOCOLVERSION as the upper bound keeps "newest accepted server" and "our own version" in step, which is what the comment describes. I still need to check that Constants defines these with the current values 8198, 8202 and 16384. I also need to check that PROTOCOLVERSION is an int, since BitConverter.GetBytes must still produce four bytes. The comparisons stay inclusive, and the size check stays strictly greater-than. Tests should pin that 8198 and 8202 are accepted, that 8197 and 8203 produce the error, that the reported bytes equal 8202, and that a 16385-byte buffer throws while 16384 does not.